In the border drawing method, the resolved color is held in a local named `use`. The name says nothing about what the value is, and it reads like a verb. It should carry a clear name, consistent with the naming clean-up across the chart border and draw-options classes, so readers see at once that it is the effective color passed to the brush and the pen. Behavior must not change.

The method resolves one color through GetColor from hitTestState, borderSelection and the configured color. It does this before branching. When the border is Visible, that color feeds a SolidBrush that fills the top, bottom, left and right strips. Otherwise, when borderSelection is set, it feeds a one-pixel Pen for the outline. The local is called `use`, which hides that it is the color actually in effect after hover and selection states are applied. Naming it `actualColor` matches the existing `actualThickness` next to it, so the pattern stays consistent within the method.

This is a pure rename. There are exactly three references: the declaration, the brush constructor and the pen constructor. All three must change together, or the file won't compile. The width/height-minus-one outline logic and the comments stay as they are. The sibling files get the same kind of clean-up, such as `border` in the Equals overrides of both rectangular border classes, where the old names appeared swapped. No new tests are needed. Existing rendering tests for visible and selection-only borders should keep passing unchanged.